In the printer list of the settings screen, the "move up" and "move down" arrows each carry their own copy of the same reorder logic, and each saves the new order by building the saved printer string itself, separately from the path used when the user ticks or unticks a printer. These two routes could drift apart, so moving a printer might save something different from a checkbox click. The order matters because the first checked printer is the default. I want both arrows to behave the same way and to save exactly as a checkbox change does.

Today PIC_UP_IMPRIMANTE_Click and PIC_DOWN_IMPRIMANTE_Click are near-identical. Each reads LST_IMPRIMANTE.SelectedIndex, checks its own bound (above 0 for up, below Items.Count - 1 for down), takes the item and its checked state, removes it, reinserts it one place higher or lower, restores the check and reselects it. Then each writes ConfigResident.Imprimantes directly by joining the checked items with "|". That join repeats the saving logic that probably also lives in LST_IMPRIMANTE_MouseUp, which handles checkbox clicks. If that handler ever saves more or differently, the arrows would quietly keep the old behaviour. Because the first checked printer is the default, a mismatch here changes which printer gets used.

I'll fold both handlers into a single helper that takes a direction, -1 or +1, and computes the target index once. The guard becomes one combined test: a selection exists (index ≥ 0) and the target stays within 0 and Items.Count - 1. This gives the same limits as the two separate checks before, so the top item still can't go up and the bottom item still can't go down. The remove, insert, check and reselect steps stay the same, only using the computed target. The two click handlers then just call it with their direction.

For saving, I'll call LST_IMPRIMANTE_MouseUp(LST_IMPRIMANTE, null) rather than keep a second join. That keeps one saving path for clicks and reorders. I could instead pull the join into its own small method, but calling the existing handler makes sure any extra work it does also runs after a move. The risk is the null event argument. I still need to check that LST_IMPRIMANTE_MouseUp never reads e (mouse position, button) and that it really writes the checked items in list order. If it hit-tests with e.Location, passing null would throw.

A test should pin down four cases. No selection does nothing. Up on the first item and down on the last change neither the list nor the saved value. A move keeps the item's checked state and its selection. After any move the saved printer string matches what a checkbox click would save for the same list, with the first checked printer first.